The window layout save and restore code is hard to read. When it writes the meter log window and each gauge window to XML, it builds the elements in variables with names that say nothing, and the gauge variable's name suggests a virtual meter. The restore path declares the virtual meter lookup variable as null and then assigns it on a later line, and its comment is misindented. I want this cleaned up so each variable says what it holds, with no change to the XML that is written or to how layouts are restored.

The save routine builds one XmlElement per open window and appends it to the parent element `el`. For the meter log, it creates a "MeterLog" element, sets Left, Top, Width, Height and WindowState from `_meterLog`, and appends it. That only happens when `_meterLog` is not null, not disposed, and visible. For each MDI child that is a `Gauge`, it creates a "Gauge" element and sets the gauge type, a long list of `g.Settings` values, and the geometry. The XML itself is fine. What is wrong is how it reads. The meter log element is in `el2`, which tells the reader nothing. The gauge element is in `vmel`, which reads like "virtual meter element". That name is misleading in a branch that handles only gauges, right beside a branch that probably handles `frmVirtual` windows.

I'm going to rename `el2` to `meterLogEl` and `vmel` to `gaugeEl`. I'm keeping `el` as it is, because it is the shared parent and other code in the routine likely uses it. The attribute names, their order, and the values passed to `Utils.XmlUtils.CreateAttribute` all stay exactly as they are. Saved layout files must stay byte-for-byte the same, and the loader reads these attributes by name. Keeping the order also means anyone comparing old and new saved files sees no difference. The trailing whitespace after the Type attribute line can stay too, since it has no effect. This is a rename only: no extraction into a helper that takes a dictionary of attributes, and no change to the guards.

In the restore path, inside the check that skips entries whose Key is missing or empty, `frmVirtual vm` is declared and set to null. A comment follows at an odd indent, and then `vm` is assigned from `MdiChildren.FirstOrDefault`, matching the first `frmVirtual` whose `VirtualMeter.Key` equals `key`. The separate null setup is pointless, because the assignment always runs right after it. I'll declare and assign `vm` in one statement and indent the comment to match the code around it. The comment already states the intended behaviour, and I'm keeping its wording. If no open virtual meter has that key, `vm` is null, the `if (vm != null)` block is skipped, and no window is created. That matches what happens today.

I need to check the edge cases so the behaviour does not shift. `FirstOrDefault` still returns null when nothing matches. The `a is frmVirtual` test still runs before the cast, so non-virtual children never throw. Duplicate keys still resolve to the first match in `MdiChildren` order. None of the renamed locals escape their blocks, so nothing outside this routine is affected. The Gauge branch still checks `f is Gauge` and then uses `f as Gauge`. I'm leaving that pattern alone, because it is not part of this cleanup.

No other file needs to change. These are local names, and the XML element and attribute names used by the loader stay the same. I should still search the project to confirm that nothing uses reflection or string matching against the old local names. That is very unlikely for locals.

A test should save a layout with a visible meter log and at least one gauge, and check that the XML holds a MeterLog element with the five geometry and state attributes. It should also check for a Gauge element with every setting and geometry attribute, matching the values on the forms. A second test should load a layout whose entries include a key matching an open virtual meter, a key with no match, and an empty key. Only the matching window should be updated, and no new windows should appear.